The legacy ticket-to-DTO conversion code does not match the names in the current Selfscan library. It still uses namespaces, parameter types, enum members and method names that have since been renamed. Some names in it no longer match what the sibling code calls: for example, the item-definition builder calls `CreateAttributeDtos`. The self-scan basket code also still uses the old `TicketResult`, `ItemDescriptionType` and `ItemReferenceType` members. I want everything to compile against the current API, with the same DTO output as before, so the legacy channel keeps producing identical tickets.

These converters are yield-based producers. They flatten an item, a display item or a ticket view into sequences of attribute, description, discount, promotion and item DTOs. Today their signatures name `SnapshotItem`, `Snapshot` and `TicketRequest`. The callers, however, work with `Item`, `DisplayItem` and `TicketView`. The item-definition builder already calls `CreateAttributeDtos(item)`, but the method here is still `AttributeValues`. The reduction to one reference per main item is still called `Convert`. The usings point at `Velrenia.Dto.*` and at read-only or request namespaces that the current library probably no longer has in that form. The whole class is out of step with the library it consumes.

I'll align names with the library rather than add shim types or wrapper overloads that map old names onto new ones. Shims would keep two vocabularies alive and hide the mismatch. The fix itself is mechanical: rename the helpers to the Create…Dtos pattern the rest of the class already follows, and retype the parameters.

Two types are ambiguous once the new namespaces are imported: `AttributeDTO` and `AttributeFormatter`. I'll alias both explicitly so the compiler picks the Selfscan DTO and the Selfscan attribute formatter. The builder's `Attributes` array then has to name `Velrenia.Selfscan.DTO.AttributeDTO` so it matches what `CreateAttributeDtos` yields.

Several other call sites need updating along with this:
- `CreateScanAttributeDtos` becomes `CreateScanEntryAttributeDtos`.
- `TryGetValue` now takes `out` instead of `ref`.
- `TicketResult.OK` becomes `Success`.
- The description types become `Default`/`Short`/`Long`.
- The reference types become `None`/`Identity`/`Id`.

The switch from `ref` to `out` deserves care, because the callee now always assigns the variable. The sort-key lookup returns `int.MaxValue` on failure, the price line is guarded by `IsNullOrEmpty`, and group ids are added only on success. So behaviour should hold, but I'll re-read each of those sites.

None of the method bodies change, so deferred evaluation stays as it is: each enumeration re-walks the source. The ordering documented for `CreateSnapshotItemDtos` also stays: regular items, then each additional group, then container items.

Tests should pin down the following:
- A ticket view where several display items share one main item yields a single reference record.
- The unit-price attribute is skipped when copying and appended at most once.
- The snapshot item order is unchanged.
- The description and reference enum mappings round-trip.